When the join read of an element's relations fails during the relation cleanup, the failure is silently dropped: the overall result can still report success while nothing was deleted. The read's outcome should be reflected in the operation's result so callers can detect and report the failure.

Right now the code builds two conditions, one matching ElementGuid1Column and one OR-ing on ElementGuid2Column, and runs a join read through DALFExec.ExecuteCmd. The comment says explicitly that the read result is not added to result. A failed read then just leaves the table empty, so the deletion step finds no rows. The side effect is harmless, but the failure never reaches result. Whoever checks result probably sees a clean run and never learns that the relations were never examined.

The fix is to add read to result right after ExecuteCmd and before the read.Success branch. I keep the existing skip-on-failure behaviour unchanged and update the comment to match. Throwing or returning early here would be a different pattern from the surrounding accumulate-into-result style, so I don't do that. Adding the read even when it succeeds should be fine if result aggregates successes too, but I still need to check how result.Add combines entries. A test should force the join read to fail and then assert that the overall result reports failure and that no relations were deleted.